The cash/bank receipt and payment screen refers to its main controls (the CRUD toolbar, the account grid and its view) by different names in different parts of the same class. One part uses unreadable hex-like identifiers, another uses capitalised names such as DgvCashBank and DgvCashBankView, and a third reads the form state from the window itself. These references need to agree so the class builds and every validation, branch check and form-state test works against the same toolbar and grid. The screen's behaviour, messages and rules should not change. Each control should have one readable name used everywhere.

Right now this file reaches the toolbar, the grid control and the grid view through three opaque identifiers: c0b3790dbc70f59f5abe6f7bbc194f46e for the toolbar, ce0ba408d487394fdbb5a13c23e9301bc for the grid and c28d7db4f87e014dd2c3a4859c3f828c7 for its view. I can tell which is which only from usage: the first exposes CurrFormState and SetEnable(ButtonType.Print, ...), the second has VisibleRowCount, BeginDataUpdate, DataController.EndCurrentEdit, RefreshData and UpdateLayout, and the third has FocusedRowHandle, GetRowStates, CancelEdit, CloseEditor, ShowEditor and Focus. The other partial files of the same class use the same controls under other names. One calls them DgvCashBank and DgvCashBankView, another uses the same opaque names, and a third reads this.CurrFormState directly.

The cause is simple. Several files feed one class, and they do not agree on what the controls are called. Wherever a name does not match a declared member, the build breaks or the code reads the wrong object. The fix is to choose one readable name for each control, crudControl, dgvCashBank and dgvCashBankView, and use it in every file. The control declarations, probably in markup, have to carry the same names, and I still need to confirm that. I am not taking the capitalised DgvCashBank spelling as the standard, because event handlers such as DgvCashBankView_Clicked and DgvCashBankView_lest already use that capitalised prefix. Lower-case field names keep fields and handlers apart. I also don't want to bring a wrapper property back into the window just so this.CurrFormState compiles. The state belongs to the toolbar, so reading crudControl.CurrFormState directly makes it clear where the state comes from.

The rename must change no behaviour. In the voucher load path, Add mode still shows a message and returns, Edit mode still checks the first row's reconciliation count, and the document number is still copied only in UpdatingPrevious. The branch checks keep exactly the same conditions: FocusedRowHandle > 0 for later rows, VisibleRowCount > 1 together with FocusedRowHandle == 0 for the first row, and the GetRowStates filters on RowState.U. The delegates that commit, refresh and refocus the grid keep their order. In the reset path the grid view still cancels its edit and Print is still disabled on the toolbar.

I am limiting this to those three controls. Other unclear members stay as they are: the field whose DataContext is cleared, the text element whose Text is set, the window-type field compared with WindowType.CashReceipt, and the A.cfe94212e3(...) lookups. Renaming them is a separate step, and mixing it in here would make it harder to check that nothing else changed. Any file not yet updated that still uses an old name will fail to compile. I will search the whole project for the old identifiers and both capitalisations, so that none survives in the other partial files or in the markup.

One edge case needs care. The view's CancelEdit and the other file's CancelEditor are different calls. I keep each one as it is, because this is a rename and not a cleanup. The same goes for the differing row-state filters across files (U, not D, and the New/Modified/None set). They look inconsistent, but I leave them alone here.

For testing, the first check is that the project builds with no leftover references. After that, the screen should behave exactly as before. In Edit mode, loading an existing voucher fills the document number. On a row after the first, picking a bank account from another branch, when a modified row already holds a bank account, shows the branch message and cancels the edit. With more than one visible row, a first-row account from another branch is refused and the grid is refreshed and refocused. In cash-receipt mode and the other mode, ShowEditor still opens the expected column.